The XAML snippets shown in the demo page's code box contain mistakes: RowDefinitions set Width where Height belongs, a GridSplitter repeats VerticalAlignment, a CheckBox uses an unknown attribute, and some tags are malformed. Readers copying these samples get markup that fails to load. The samples should be valid XAML.

Today the Grid and GridSplitter samples give each RowDefinition a Width, which RowDefinition does not have. The splitter's markup also sets VerticalAlignment twice, and a duplicate attribute makes the XML invalid on its face. Other pages share similar faults: a TextBox opened and TextBlock-described tooltip sample, a ScrollViewer tag closed before its last attribute, a stray quote inside a Border's TextBlock text, and IsThreeStates where CheckBox has IsThreeState. I plan to fix the strings themselves. I will not relax anything downstream, since the code box is what users copy.

The test should prove the Grid samples really parse. I open each sample page, read codeTb's Text and feed it to XamlReader.Load. The snippet's root is a bare <Grid>, so I swap in the presentation namespace plus a c: mapping to System.Windows.Controls for the splitter. Then I check the row heights, 100 for Grid and 5 for the splitter row, and that the splitter, the sixth child, has HorizontalAlignment of Stretch.